The per-part coefficients used to build a second-hand car's diagnosis are defined inside the store car element script. That is an odd home for a shared data type. It should live where the diagnosis code and other callers can use it naturally, and behaviour must not change.

Right now the file opens with a struct, TechDiagInitialValues, ahead of the StoreCarElement MonoBehaviour. It holds five float coefficients: engine, spark, tire, body and lent. Its one constructor sets all five to a single general value, and the summary says it is handed to GetSeccondHand. The type is really about the technical diagnosis, not about a store entry, so keeping it here ties anything that wants to build a diagnosis to the store UI script. I'm moving the struct out of this file into the diagnosis-related code, or into a file of its own. I'm not nesting it inside StoreCarElement, because nesting would force every caller to qualify it and would make the coupling worse.

The move changes no fields or constructor behaviour. I keep it in the global namespace so existing references still resolve without edits. The other files need the definition put in place, and I'll check that nothing ends up defining it twice. A compile is the real test. Beyond that, a quick check that second-hand cars still get the same coefficients is enough.